When the builder sets up merges, it still maps the breakdown choice onto the old Session/Heat values, which no longer match how merge breakdowns are defined. A merge set to combined should stay combined. Any other setting, including an unset one, should give the full per-session breakdown, so results list sessions as expected.

Today the builder sets BreakdownOption on each merge by checking whether m.BreakdownOption equals MergeBreakdownOption.Session. If it does, it keeps Session; anything else becomes Heat. The enum now has three values. None is 0 and is not offered as a choice. Breakdown is 1 and means one column per session sequence with gaps left empty. Combined is 2 and means only the sessions that have results. The old comparison and fallback no longer fit that model, so the mapping has to move to the new values.

I keep the same ternary shape instead of assigning m.BreakdownOption straight through. A direct copy would let None, or an unset value of 0, reach the merge, and None is not a real choice. With the ternary, only an explicit Combined stays Combined, and everything else falls back to Breakdown. I still need to check the declared type of m.BreakdownOption, and whether any other code compares against Session or Heat. A test should show that Combined stays Combined, that Breakdown stays Breakdown, and that None or an unset value becomes Breakdown.